Throughout the UI code, dialogs are reached through bare integer positions in `DlgList`: index 3 is the shop, 1 is the result screen, 2 is the running screen and 0 is the main screen. Readers have to remember which number is which, and comments keep saying things like "the dialog at index 3". If the list is ever reordered, these checks silently point at the wrong dialog. I want every such lookup to name the dialog it means, using the same dialog identifiers `ShowDlg` already takes. Behaviour must stay exactly as it is now.

Today `UI.onBtnLisenter` bails out when `DlgList[3]` is active. It decides between one and two start taps by checking `DlgList[0]` and `DlgList[1]`. The same index 3 guard appears again after the `RoleSkinBtn` handling, and the endless-start path hides `DlgList[2]` before calling `ShowDlg(DlgId.RunIngDlg)`. The comments talk about "index 3" and "index 1" rather than the shop and the result dialog. So `ShowDlg` already speaks in `DlgId` values while direct list access uses magic numbers. That mismatch is the whole problem.

The least disruptive fix is to index with the enum cast, `DlgList[(int)DlgId.ShopDlg]`. That relies on the `DlgId` values lining up with the list positions: ShopDlg 3, ResultDlg 1, RunIngDlg 2, MainDlg 0. I still need to confirm this against the enum declaration and the serialized list order before trusting it. A lookup helper would be tidier, but it changes the call shape everywhere and adds surface for no behavioural gain. The cast keeps each expression a drop-in replacement. I'll reword the comments to name the shop and result dialog instead of numbers. The `StartClik` summary becomes "without the shop guard".

The same raw indices appear well beyond this class. `ShowDouble`, `ShowNewInfo`, `PlayerControl`, `ResultDlg`, `InSituReviveDlg`, `FailControl`, `ExitGame`, `BasePlayer` and `RunIngDlg` all poke `UI.Instance.DlgList[n]`, so they get the same treatment in one pass. Any stragglers I'd find by searching for `DlgList[` followed by a digit. Since nothing should change at runtime, a useful check pins down the mapping itself: for each `DlgId`, `DlgList[(int)id]` is the expected dialog object. Beyond that, a smoke run through the menus is enough: the shop blocking buttons, the result-to-start double tap, and endless restart.